Several worksheet function evaluators convert their arguments by calling static helpers that live on one specific function class, IsTypeFunction. These helpers convert an argument to a number, an integer or a boolean, detect array arguments and read one cell of an array. Every other function that needs them has to reach into that unrelated class, which makes the helpers hard to find and ties the evaluators together. The conversion helpers should be reached from a shared place that all these evaluators already depend on. Every function must keep producing exactly the same values and errors as today.

Today this evaluator reads up to five optional arguments. Each one is evaluated, and an error value is passed straight back. Unless the argument is a ValueParser, the code first tries IsTypeFunction.FillProperties to capture it as an array. If that fails, it converts it to a scalar with IsTypeFunction.UpdateSeats for the boolean or integer flag, or with IsTypeFunction.Whitespace for the two doubles, passing NumberToSkip.Dates1904. The two size arguments go through IsTypeFunction.SpecTestSub, which hands back its own error value, and are rejected with #VALUE! when below 1. In the per-cell loop, IsTypeFunction.EnumDiff pulls element (i, j) from each array argument, and a failed conversion puts #N/A in that cell only.

None of these helpers has anything to do with what IsTypeFunction itself evaluates. They are general argument-conversion utilities, and at least three sibling evaluators call the same set, some of them also through IsBaseProperty. The need is purely about where the code lives: callers name a particular function class just to reach shared plumbing. TParsedToken is the common token type these evaluators already sit on top of, so it is the natural home. Qualifying every call with TParsedToken makes the dependency point at shared infrastructure rather than at a peer function.

I considered keeping IsTypeFunction as the host and adding a thin alias, or moving the helpers into a new utility class. An alias leaves the confusing dependency in place. A new class adds a type that every caller would have to learn. Qualifying calls with the type the evaluators already build on avoids both problems. Each call site changes only its qualifier: argument order, out parameters and the Dates1904 flag all stay identical. Whether IsTypeFunction keeps its own copies, forwards to the new home or drops them is a separate question that I still need to check across the project.

The edge cases are about keeping behaviour bit-for-bit the same. The out parameters must still be assigned in the same order, because the loop depends on IsIntegerExp, BottomValExp and TopValExp being null when an argument was a scalar. The nested EnumDiff call inside UpdateSeats and Whitespace has to resolve to the same overloads, including the object-returning EnumDiff overload used on matrices. SpecTestSub must still report its specific error through the out value, so size errors are not flattened to #VALUE!. I am only changing where calls resolve, and I will leave the existing conversion and per-cell logic exactly as it is.

Beyond this file, every other evaluator that calls these helpers through IsTypeFunction has to move at the same time. Otherwise the build mixes the two homes, or breaks if the old members go away. That includes the siblings using FillProperties, IsBaseProperty, Whitespace, UpdateSeats, SpecTestSub and EnumDiff, and probably more that I should find with a project-wide search for the IsTypeFunction qualifier. IsTypeFunction's own evaluation code, if it uses these helpers, needs the same treatment.

Tests should fix the current results rather than the mechanism. Scalar arguments of the wrong type should give #VALUE!. An error argument should propagate unchanged. A row or column count below 1 should give #VALUE!, and a size that SpecTestSub rejects should return that function's own error. Array arguments with one unconvertible element should give #N/A in exactly that cell while the neighbouring cells still compute. Running these against this function and its siblings before and after the move should show identical output.